The main tab is missing several controls that operators need. In the receive-channel group there is no way to step the RX channel up or down, pick CW or PRBS packet modulation, or toggle ALO. The Audio group has no stereo/mono switch. The radio accepts all of these commands, but the form gives no way to send them, so operators have to work around the UI. The wanted outcome: these controls appear in their groups and each sends the correct command when clicked. The ALO and stereo/mono controls should act on the state the radio last reported.

This partial of the form's designer code builds a slice of the main tab: groupBox1 with its antenna LEDs and the sevenSegmentIntegerRXchannel2 display, groupBoxAudio with the volume and delay controls, and more. Nothing here creates a channel-step button, a modulation selector, an ALO button or a stereo/mono switch. The commands for them therefore have no control on screen to send them.

The code-behind probably already has handlers for these. The names buttonRXchanUP_Click_1, buttonRXchanDN_Click_1, buttonModCW_Click, buttonModPackets_Click, buttonALO_Click and switchLedStereoMono_ValueChanged look like designer-generated handler names, and the _1 suffix hints that a control was recreated at some point. I still need to confirm each one exists with the right signature before wiring it up. The switch's handler must take Iocomp's ValueBooleanEventHandler shape, not EventHandler. So the fix belongs in the layout, not the logic. I create the six controls at the top of InitializeComponentPart5 and declare their fields at the end of this partial. I could put them in whichever part already builds groupBox1's neighbours, but keeping creation, property setup and fields in one part makes the additions easy to find. The form's split into numbered parts suggests each part owns its controls.

In groupBox1 the two channel buttons are 20 by 20 and use a 6-point Arial font, with "/\" and "\/" as glyphs. They stack at x 82, at y 71 and y 91, so they sit as a pair. CW, PRBS and ALO are 63 by 25 buttons along y 30, with CW at x 10, PRBS at x 78 and ALO at x 176. Tab indices run 95 to 99. For stereo/mono I use an Iocomp SwitchLed rather than a plain button, matching the other Iocomp instruments on the form. It is wrapped in LoadingBegin/LoadingEnd the same way sevenSegmentIntegerRXchannel2 is, with tab index 179. I place it at (10, 325) inside groupBoxAudio. That y value is large for a child of a group that itself sits at y 305, so I still need to check the group's size and confirm the switch is actually visible and not clipped.

ALO and stereo/mono are toggles, so what they send depends on the polled state, not on the control's own appearance. The ALO handler should read poll 1, byte 16, bit 2: when ALO is on, a click sends the off command. The stereo/mono handler should read poll 1, byte 2, bit 3: when that bit is clear the radio is mono, so the switch asks for 1. Those handlers need a look to make sure they read the poll and do not simply flip a local flag.

The UI command test table should pin each control's exact bytes on tab 1. Channel up sends 02 02 02 01 and channel down sends 02 02 02 00. CW sends 02 02 04 and PRBS sends 02 02 05. ALO sends 02 01 0A 00 when the poll shows it on. Stereo/mono sends 02 03 08 01 when the poll shows mono. Comments beside the ALO and stereo/mono cases should name the poll bits they rely on.

The test harness also needs a change. It currently drives a SwitchLed with OnMouseClick alone, which probably does not toggle the value, so ValueChanged never fires. It should send mouse down, click and up in sequence. It must then restore the old Value.AsBoolean with EventsEnabled turned off, so the restore does not itself send a stray stereo/mono command into the next case.